The native interop layer assumes 32-bit pointers everywhere. Vector headers are treated as 12 bytes, begin, end and capacity are read and written as 4-byte ints at offsets 4 and 8, and a category's parent is checked as an int. In a 64-bit process this gives wrong list sizes and capacities, broken Clear, and wrong header and result-block sizes. Separately, `Price.Listed` returns the listed amount plus shipping, which is the landed amount. The wrappers should work at any pointer width, and `Listed` should return only the listed amount.

Today every vector wrapper hard-codes the 32-bit layout. Headers are allocated and freed as 12u, begin is read with `*(int*)jarg1`, end with an int at offset 4 and end-of-storage with an int at offset 8. The Clear helpers copy a 4-byte begin into the 4 bytes at offset 4. The std vector types are declared as three `byte*` fields (begin, end, storageEnd), so in a 64-bit process the header is wider than 12 bytes. The int reads then pick up halves of pointers. Size and capacity come out as garbage, and Clear overwrites the upper half of the begin pointer and never touches the end pointer. `Category_HasParent` has the same flaw: it tests only four bytes of what is a parent pointer at offset 28.

The fix is to stop spelling out widths. I'll treat the header as an array of pointers: `((byte**)jarg1)[1]` is end and `[2]` is end of storage. I subtract `*(byte**)jarg1` and divide by the element size as before: 400 for items, 24 for offers, 36 for categories, `>> 2` for the 4-byte filter and condition entries. Clear becomes a pointer-wide store. Every `@new(12u)` and `delete(..., 12u)` becomes `sizeof` of the matching vector struct. I could add named offset constants per width instead. But the struct declarations already state the layout, and `sizeof` follows them automatically, so I'd rather use that than keep a second copy of the layout in sync. `HasParent` reads a `void*` at offset 28 and compares it with null. The 36-byte Category leaves exactly room for an 8-byte pointer there.

LocalAmazonDbResult is a vector header followed by a status int. Its status lives at offset 12 only because the header was 12 bytes, and the block is freed as 16u. The status offset should be `sizeof(std.ItemVector)`, and the freed size should be that plus 4. Whatever code allocates this result block probably still uses 16 and needs a look. On 64-bit, a 16-byte allocation would be too small for a 24-byte header plus the int. Any other place that builds these vector headers or reads their fields by fixed offset should be checked the same way. The comments that say "12-byte block" or "offset 8" need rewording so they no longer promise a width.

The Price fix is a separate issue. The listed-amount getter allocates a new Money and fills it with `MoneyAdd` of the Money at offset 0 and the shipping at offset 8. That is the landed amount. The native type notes document that listed is at 0 and shipping at 8, and the Price wrapper documents that landed is the two together. So `Listed` should copy the 8-byte Money at offset 0 into the new block and skip the addition. The existing flag and finally logic keeps handling a failed allocation. The landed getter probably does the addition already, so that one stays as is.

For edge cases: `delete` frees regardless of the size argument, so wrong sizes there never crashed. Passing the correct size still matters for documentation and for any future allocator that uses it. `@new` zeroes the block, so a header allocated at the right size starts as three null pointers, and size and capacity read 0. Subtracting two `byte*` gives a signed long. The division happens before the uint cast, so non-empty vectors behave the same as before.

Tests should pin down size and capacity for item, offer, category, filter and condition lists after adding known counts. Clear should leave size at 0 with capacity unchanged. Status should round-trip through the result wrapper, and `HasParent` should be correct for categories with and without a parent. All of these should run in a 64-bit process. For Price, `Price.FromCentsListed(1000, 399)` should give `Listed.TotalCents` of 1000 and `Landed.TotalCents` of 1399.